The reputation lookup code is harder to read than it should be. In the hash lookup, the parameter that picks which providers to query is called `flag`, which says nothing about its meaning. Several methods also store a result in a local only to return it on the next line. I want this tidied so the intent is obvious, with no change in behaviour.

`GetHashInfos` takes a `ReputationProviderType` named `flag`, which defaults to TC | WF. It resolves every `IHashInfoProvider` and keeps only those whose `Provider` is set in that value, using `HasFlag`. The name hides that the value is a set of provider types. So I am renaming it to `providerTypes` and updating the doc comment and the `HasFlag` check to match. `GetHashReputation` passes TC positionally, so it needs no change. A rename does break any caller that passes the argument by name. I still need to search the project for `flag:` on calls to `GetHashInfos` and fix any I find. The reputation method also puts the result of `Calculator.CalculateReputation` into `dto` and returns it right away, so I return the call directly.

The same cleanup fits the IP and URL lookups. Each has a `dto` temporary to inline, and each has a retry condition that reads `jobj.Retry && jobj.Retry`, which reduces to just `jobj.Retry`. In the calculator, the IP cast variable `jInfoDTO` becomes `ipInfoDTO`. None of this should change behaviour. Tests should pin down that the default query still reaches both TC and WF providers, that passing only TC skips WF, and that the hash, IP and URL reputation results are unchanged.